Company preferences can only be requested with the full company DTO, but the authentication provider and the contact lookup now deal in the selectable company type. Callers should be able to fetch a company's preferences from that type, optionally on behalf of a given user's email.

Today GetPreferenciasDeEmpresa has two overloads. One takes an EmpresaDto and returns GetPreferenciasComun when the company is null or IsNew. The other takes an optional int? empresaId and also falls back to the common preferences when the id is null. The authentication provider is moving to EmpresaSelectableDto as its company generic, and SetCurrentUserSelectedEmpresa and GetAllPersonaContactoByEmpresa move with it. Code that holds the selected company would then have the wrong type to pass to the first overload. So I retype that parameter to EmpresaSelectableDto in both the service and the interface instead of adding a conversion at every call site. The null and IsNew fallback relies on EmpresaSelectableDto exposing IsNew, which I should confirm.

I also add an optional userMail to both overloads. Because it defaults to null, existing callers compile unchanged, and the int? overload stays callable with no arguments. What the mail is used for inside the method body still needs deciding and a look. A test should check that a null or new company still returns the common preferences, and that omitting userMail behaves exactly as before.